The business-day count over-subtracts bank holidays. A holiday that falls on a Saturday or Sunday removes a day that the weekend rule already took out. A date listed twice in the holiday array is subtracted twice. Each holiday date in the range should reduce the count once, and only when it is a weekday.

Today the helper first takes the weekends out of businessDays by subtracting weeks twice. It then walks the bankHolidays array and decrements for every entry whose date lies between firstDay and lastDay. Nothing guards against a holiday on a weekend, so such a day is removed twice. Nothing guards against duplicates either, so repeated entries, or two entries with different times on the same day, each take one off. The result can come out too low.

I normalise each entry to its Date and take the distinct values with LINQ. That makes a holiday listed several times count once, even when the times of day differ. I also skip days for which IsWeekend is true. Keeping the loop, rather than rebuilding the count day by day, keeps the change small. A null array still throws, as the comment says. Tests should cover a Saturday holiday, a duplicate date, two times on the same date, and an out-of-range date.